Bots that lose all their bricks on the way to the bridge, through a knock-back, a banana or a bomb, keep walking to the bridge with an empty backpack. They should go back and collect bricks again, so a bot neither stalls nor wastes its run.

In AIControl.GetTargetPos, once a bot is not yet climbing (isUpBridge is false), it aims at bridgePos. When it gets within the 0.09 squared-distance threshold or is already on the bridge, it moves on to climbing. Nothing checks whether the backpack still holds bricks, so a bot that is hit or trips on the way arrives with nothing to build. I will check backpack.transform.childCount at the top of that branch. If it is zero, I call NewTrip and return GetTargetPos() again, so the bot gets a collecting target in the same call and never spends a frame walking toward the bridge. NewTrip clears isBuild, isUpBridge and isTag. The recursive call probably lands in the collecting branch, but I need to confirm it cannot loop back into this check. Bots already climbing are left alone.

While I am in NewTrip, I will drop the temporary and pick tripNum straight from platNums[planNum]. That also drops the planNum<4 fallback, so I need to check where planNum is assigned to confirm it stays inside the four entries. A test should empty a bot's backpack while it walks to the bridge and assert that its next target is a brick, not the bridge.